When the settings screen fills an editor on its own (the stored value on load, or the server filled in after choosing a mail provider), the message under that setting is simply cleared. An invalid value put there by the program, such as a required setting left empty, then shows no hint until the user saves. Each setting's message should reflect the value actually in the editor, so problems are visible straight away and valid values still show no message.

At present `settingEditor_TextChanged` handles text changes in editors that do not have focus, meaning the view model wrote the value rather than the user. It empties `messageLabels` for that setting's id, which comes from the control's `Tag`. The idea was that a replaced value makes the old message stale. But the new value can be invalid too, and blanking the label hides that. The save-results handler already builds each label's text: it filters `args.Results` to results whose `Target`, cast to `ISetting`, has that setting's ID, and joins their messages with spaces.

I want the same filtering in both places, so I'll move it into a small static helper that takes an enumerable of `ValidationResult` and a setting id. In the TextChanged path I'll validate that one setting with `SettingsValidator.Validate` on `settingViewModel.Repository[settingId]` and pass the results to the helper. That means importing the Enterprise Library validation namespace and our BLL validation namespace. Waiting for a save, or keeping the clearing, would leave a program-filled invalid value silent. A valid value still yields an empty string, so the current clearing behaviour for good values is kept. I still need to check two things. First, that the repository entity already holds the new value when the editor's TextChanged fires; probably the view model updates the entity first. Second, that the validator returns results whose targets are settings, since the cast assumes this.

The test should pin down that after the screen loads, setting 25002 shows "Please enter a value", while the server setting 4 still shows an empty message. The saved label text should stay as before.